The dental client has no way to fetch queued Försäkringskassan (FK) replies through the V3 interface. The server facade needs a way to fetch them, either all pending replies or the reply to one specific request, and return the count. Without it, V3 answers never reach the clinic.

The server-side Dental facade already delegates several V3 calls to TandenFacade, for example ProcessClaimResponses_V3, each time creating the facade and copying LoginInfo. The data-access layer has a TandenGetMessage_V3 that fetches messages. The web service and UI layers are getting two int-returning entry points, one with a requestID and one without. Both pass the active user's personal identity number down. So this facade needs matching overloads, or those calls won't compile.

I'll follow the existing pattern: a new TandenFacade, set LoginInfo, return the result. I won't add logic of my own here. The version that takes a requestID forwards it unchanged. The version without one calls the shorter overload, which probably passes Guid.Empty so that all queued messages are drained. That needs a look in the data layer. A test should check that each overload reaches the matching data-layer call with the same arguments and returns its count. I'll also note in a comment how the overloads differ.